When the selected class in this dialog changes, only the list of newly created objects is cleared if it belongs to another class. The related objects from the previous class stay behind, so the rows and status can mix classes. Switching class should reset both object lists.

The SelectedClass setter returns early when the class is unchanged, comparing by MetaId. Otherwise it stores the value and checks only _newlyCreatedObjects. If that list is non-empty and its first entry's ClassId differs from the new MetaId, it clears the list and _rows.DynamicCollection. _relatedObjects is never checked or cleared, so related objects picked under the old class survive a class switch. The fix extends the same first-entry check to _relatedObjects and clears both lists and the rows if either holds a different class. Clearing everything together keeps the rows consistent, and the existing assumption that each list holds a single class makes checking the first entry enough.

Edge cases: a null class clears nothing, and empty lists skip their check. I should confirm nothing else expects _relatedObjects to outlive a class switch. A test should switch class with only related objects present, then with only new ones, and assert both lists and the rows end up empty.